When fittings are placed from the catalog database, the import stops with a NullReferenceException if the family being loaded lacks any of the "Type", "Size", "Manufacturer" or "Description" parameters. Older or third-party families often do not define all four. One missing field should not abort the placement of an otherwise valid fitting. The wanted behaviour is to fill whichever of these four parameters the family has, skip the ones it lacks, and carry on. This should hold for every fitting kind in this file that sets them.

In each of the three fitting-creation blocks in this file, the code sets dimensions through SetParameterValueString ("Nominal Radius 2", the "Length" values, "InletFlushLen2" and so on). It then calls familySymbol.LookupParameter("Type").Set(type), and the same for Size, Manufacturer and Description, writing straight through the returned Parameter. LookupParameter returns null when the family has no parameter with that name. So if a family lacks any one of those four, the chain throws and the whole placement fails. The neighbouring lookups for URL, Cost and Loss Method are different: they store the result in a local Parameter first, so those can be checked before use.

One option would be to copy that local-variable pattern for the four text parameters too. But that is four declarations and four if-blocks for each of three sites, and no value is needed afterwards. Using the null-conditional call, LookupParameter(...)?.Set(...), keeps each one a single line. It expresses "set if present" directly and matches how I am changing the same calls in the other fitting files, which keeps the codebase consistent. I am not changing the dimensional setters here. Whatever SetParameterValueString does with a missing parameter is a separate concern and probably needs its own look.

Edge cases. If the parameter exists but is read-only, or is a different storage type, Set still behaves as it did before; I only skip the null case. Skipping a missing field silently means no warning is shown, which seems acceptable for descriptive metadata. The fitting geometry does not depend on it. I should also scan the rest of the file for any remaining direct LookupParameter(...).Set chains I might have missed.

A test should load a family that lacks, for example, "Manufacturer" and "Description". It should then run each of the three fitting paths and confirm two things: no exception is raised, and "Type" and "Size" are still written to the symbol. A second case with all four parameters present should confirm the values are set exactly as before.